Three tests in the BelraBex test suite leave transactions behind in the shared test database. One posts a charge and a payment and allocates the payment to invoice 1. One posts an 80 charge dated forty years back for the debtors-by-transactions report. One records refund-by-EFT and to-card transactions. Later tests that run a month end, a close or invoicing against the same database then meet these leftover rows, and their totals depend on which tests ran first. Each of these tests should leave no transactions or allocations behind, so the suite gives the same results in any order.

All of these tests share one database. The uninvoiced-reservations test posts a charge on a fresh account and saves a payment allocation of -150 against invoice 1 through SdhAccReceivable.SavePaymentAllocation. It then calls SdhDebtor.LoadDebtorUnInvoiced, and nothing it wrote is removed afterwards. The Babbage test calls Post for an 80 charge dated DateTime.Today.AddYears(-40), checks DebtorsBasedOnTransactions.GetReportData, and also leaves the charge in place. The EFT/card test already has a finally block, but it only removes the SdlPastelMappings rows for payment types 3 and 4 and the RefundToEFT expense type. Its transactions lByEFT and lToCard stay behind. Any later close, month end or invoice run picks up these rows.

The fix is to delete exactly what each test created, using direct SQL through DatabaseHandler.GetDatabaseHandler, CreateCommand and ExecuteNonQuery, as the EFT test's lRun helper already does. I would rather not reverse these through domain operations such as voiding or refunding. That would add more rows, and the aim is to leave no trace. For the uninvoiced test I delete the SxInvoiceTransaction rows for lPayment.TransactionID first, then every SdTransactions row for lAccount.accountID. The account is new to the test, so deleting by account is narrow enough and also catches the charge. I run the cleanup straight after LoadDebtorUnInvoiced. The remaining asserts only compare lResult with a freshly loaded reservation, so they no longer need the rows.

For the Babbage test I need the charge's ID, so I keep the SdhTransaction that Post returns. I wrap the query and the assert in try/finally so the charge is deleted even when the assert fails. A leftover row dated forty years ago would otherwise be counted by every later report over that range. For the EFT test I add a delete by TransactionID IN (lByEFT, lToCard) to the existing lRun call in the finally.

There are edge cases. In the uninvoiced test the cleanup is not in a finally, so a failure before it still leaves rows behind. That is acceptable for now, because the setup asserts come first and a failure there already marks the run as bad. In the EFT test, lByEFT and lToCard must already be set when the finally runs. If an exception can happen before they are assigned, the IN list could hold default values. I should check how they are declared. Order matters in the uninvoiced cleanup: the invoice link goes before the transaction, which probably avoids a foreign key problem.

No production code changes. To confirm the fix, each test's own assertions should still pass. After the fixture runs, there should be no SdTransactions rows left for the test's account or transaction IDs. Running the suite in a different order should not change the close and month-end totals.